The recursive helper that numbers paths for Dijkstra names its parameter `CurCmp`. That name is cryptic and does not follow the lowercase naming used for locals. Give it a clear, conventional name so the traversal is easier to read. Its behaviour must not change at all.

`CheckChildrenForDijkstra` takes a `ValbezoPath` called `CurCmp`. It returns early if `m_bVisited` is already set. Otherwise it marks the node visited, gives it the next value of the static `m_IdCounter` as `m_DijsktraId`, and recurses into every entry of `m_NextPaths`. The parameter name is the only problem. "CurCmp" probably meant "current component", but it is unclear. Its capitalisation also makes it look like a type or a field, not a local. Since the argument is always a path, `path` reads naturally beside the loop's `child`.

This is a rename within one private static method, so no callers need to change. The visited guard, the order of ID assignment and the handling of cycles all stay the same. I leave the misspelled `m_DijsktraId` alone, because renaming a field reaches beyond this method. There is no new behaviour to test. Existing Dijkstra ID numbering should produce identical results.